Asking the connection for a metadata field blocks the caller until the field's definition comes back from the server. This also happens whenever a field is marked as changed. Callers such as UI code stall on this round trip. A field should be returned right away while its definition loads in the background. Listeners should be told when the definition arrives, and callers that need it loaded should still be able to await it.

Today GetField returns the cached field only when it exists and is not marked NeedsUpdate. Otherwise it calls ContentConnection.GetFieldData synchronously outside the lock, then updates or creates the field under m_Items. So every first access, and every access after an update mark, waits on the server. GetFieldAsync just wraps that blocking call in Task.Run. Two concurrent callers can also both fetch the same definition.

I want GetField to look up or create the field under the lock and then ask the field itself to load. The field holds one loading task, and starts a new one only when none exists or NeedsUpdate is set and the previous task has finished. That way concurrent requests share a single fetch. GetFieldAsync then simply returns that task.

Callers that read Name, FieldType or ReadOnly right after GetField may now see null for Name and FieldType and true for ReadOnly. NeedsValues covers that window, and ValuesLoaded and ValuesChanged report when the definition arrives. Existing callers probably need a look to confirm they tolerate the window.

A server error is logged and must not leave the field stuck. A test should pin down several things. Repeated calls should produce only one server request. NeedsUpdate should trigger exactly one reload. A null result should set NotExists. The events should fire once the definition arrives.